In `assign()` on `play_exit_button`, the array that holds each player's `PhotonView` is called `id`. That is misleading, because the code constantly reads `id[i].viewID`, which looks like "the id's id". Rename the array so that it is clear it holds views, not identifiers. Character assignment, labels and names must keep working exactly as they do now.

Right now `assign()` finds every object tagged "player" and fills an array of `PhotonView`s named `id`, one per player. For each one it stores the position under the view's `viewID` plus "P". It stores the label taken from the room's custom properties, keyed by the `viewID` plus `Manager.GetInst().variables[0]`. It also stores the owner's name. A second loop starts at the array's length and clears the remaining slots up to the length of `playerList.GetInst().list_7`, setting "LB" to "0" and "NM" to empty. The name `id` suggests integers, but the array actually holds components, so expressions like `id[i].viewID` and `id[i].owner.name` read badly.

I'll rename it to `views` throughout this method: the declaration, the first loop's bound, the indexing, and the start value of the second loop. Renaming each element to something else isn't needed, because `views[i]` is already clear. This is purely cosmetic. The array is local, so nothing outside the method refers to it, and nothing else needs to change. The main risk is missing one occurrence, which the compiler would catch. A quick check is to run a room with fewer players than `list_7` holds and confirm that positions, labels and names are still assigned and the empty slots are still cleared.